The code that attaches to a running CAD instance (AutoCAD, NanoCAD or BricsCAD) is written differently from form to form. Some forms spell out System.Runtime.InteropServices.Marshal.GetActiveObject in full. Others use the partial Runtime.InteropServices.Marshal. Form2 repeats the long form in every branch, so those lines are noisy and hard to compare side by side. I want every attach call in Form2 to use the short Marshal.GetActiveObject, matching the other forms. The fallback order and the ProgIDs must stay exactly as they are, and behaviour must not change.

In Form2 there are two blocks that choose a CAD host by Form1.progIDstr. Each block first tries GetActiveObject with the configured ProgID. For AutoCAD it then tries "AutoCAD.Application.18.1". If that also fails, it gets the type from the ProgID and starts a new instance. NanoCAD and BricsCAD skip the versioned step and go straight to creating an instance. Every one of these attach calls spells out System.Runtime.InteropServices.Marshal in full, and the nested Try/Catch chains (ex11, ex14, ex20, ex32) become wide and repetitive. The same pattern appears across the other forms, and the qualification is inconsistent: some use the full System. prefix and some only Runtime.InteropServices.

Nothing is functionally broken here. The goal is consistency and readability. I will shorten every call to Marshal.GetActiveObject and leave the arguments alone: Form1.progIDstr and the literal "AutoCAD.Application.18.1". The surrounding Catch structure and the Type.GetTypeFromProgID fallbacks also stay as they are. I could add a local alias or a small helper that wraps the whole attach-or-create sequence. That would be a larger restructuring than I want, though, because the fallback order differs per CAD product. A pure rename of the qualifier is easy to review line by line.

This only compiles if the short name Marshal resolves in every file I touch. It must resolve to a type whose GetActiveObject behaves as before, attaching to a registered running instance and throwing when none exists. The Catch-based fallbacks depend on that throw. I still need to confirm where the import comes from, probably a project-level import. Otherwise each file needs its own Imports line. I also need to check that no other Marshal type is in scope and could make the name ambiguous or bind to the wrong type.

All the other forms that make the same call need the same treatment, or the inconsistency just moves somewhere else. That covers the other Form2 partial, all three Form1 partials, Кабель_основная and Кабель_ГНБ. After the edit I will search the whole project for any remaining InteropServices.Marshal qualifiers. The existing comments describe the attach order and the fact that the call throws when nothing is running. They stay accurate and don't need edits.

There isn't much to unit test in a change like this, but a few checks are worth running. The project should build with no ambiguous-name errors. With a CAD instance already running, each form should attach to it rather than start another. With nothing running, AutoCAD should still fall through to the versioned ProgID and then start a new instance. NanoCAD and BricsCAD should start a new instance directly, and in the forms that only attach, the error message should still appear.